Clean up the DCalc model code without changing behaviour. Several lookups store their result in a temporary local only to return it on the next line. Some point accesses cast to DmdPoint when the collection already yields DmdPoint. This noise makes the geometry and layer code harder to read and review.

In this file, GetLayer filters DmdOutlinesLayers by matching OptimizationProductID against the product's OptimizingProductID. It assigns the FirstOrDefault result to a local `layer` and returns it. Returning the expression directly is identical, including returning null when no layer matches. In the contour routine, the neighbouring points come from ContourShape.DmdPoints. `prev` is taken at nextId - 1, and `next` is taken at 0 for the last index or at nextId + 1 otherwise. Each access is cast to DmdPoint. That cast only makes sense if the indexer returns something wider, and the similar code in the enumeration helpers treats DmdPoints elements as DmdPoint directly.

Before dropping the casts, I still need to confirm the declared element type of DmdPoints. If it turns out to be a base type or object, the code will not compile. The wraparound logic stays as it is. The same temp-then-return pattern appears in sibling files and gets the same treatment. No new test is needed, but the existing tests for layer lookup and contour neighbour selection should still pass, including the case where no layer matches.